During the toad boss's attack, a unit group that gets hit on several of the 40 ticks is relocated and damaged once per hit, not once overall. A group caught by the attack should be collected, moved and damaged only once, so the attack's outcome stays fair and predictable.

Inside the tick loop of AIBossToad, each hit on a boardcase adds boardcase.CurrentGroup to the groups list without any check. The existing comment already notes the result: a group hit on several of the 40 ticks lands in the list several times, so whatever later walks the list relocates and damages it repeatedly. The fix is to add the group only when groups does not already contain it. I am keeping the list rather than switching to a HashSet, because the later code that iterates groups probably depends on its type and order, and with few groups a Contains check costs little.

StartStun and MoveFly still run on every hit, before and after the change. Only the collection is deduplicated. A test should hit one group on several ticks and assert that it appears in groups exactly once, and so takes damage once. It should also check that two different groups hit in the same attack are both still collected.